The expenses form (frmGastos) no longer builds. Its expense-grid, keypad and focus-colour code still uses older names for the database connection, the colour helper, the input-checking helper and the selected employee. The other parts of the same form now use different names. The form needs to compile and to work through the one connection, colour helper and selected employee that the rest of the form sets up. That way its expense list, insert, update and delete act on the employee chosen in the form. Pressing an on-screen keypad key should also no longer depend on comparing the button's tag with a number.

Today this part of the form refers to objconect for every query and write: ConsultaBD_DataTable in cargargastos, ConsultaBD_DataTableReader when loading one expense and when finding the next code, and Insert_BD_Local, Update_BD_Local and Delete_BD_Local. It uses objColor for the focus and blur colours of txtPW, txt_conceptogasto and txt_importegasto, objComprobacionesNet.textoNumerico for keypad input, and cod_empleado as the employee filter. The constructor in the other part of the class now stores the caller's connection in laConexion and builds ObjConexion and colorear from it. frmGastos_Load creates ObjConexion again from laConexion, and Cargarempleados filters by codEmpleadoSel. The old names probably no longer have declarations, so this part of the partial class is what breaks the build.

I am going to point each use at the names the rest of the form already sets up. objconect becomes ObjConexion, objColor becomes colorear, and cod_empleado becomes codEmpleadoSel. I could bring back declarations for the old names, or add aliases for them. Then the form would hold two connection wrappers and two colour objects, and the old ones would never be initialised by the constructor, so every call through them would probably fail at run time. Using one set of names keeps the grid, the edit panel and the employee panel querying through the same ConexionNet built on the caller's OleDbConnection. For objComprobacionesNet I plan to use ObjComprobaciones. I still need to check where that is declared and created, because neither the constructor nor Load appears to set it up.

The selected employee matters more than the names do. The grid query, the single-expense lookup, and the insert and update text all embed the employee code. Using codEmpleadoSel everywhere means the expenses shown and written belong to the same employee whose name Cargarempleados looks up. Before, cargargastos and Cargarempleados could have disagreed if cod_empleado and the selected code drifted apart.

The keypad handler compares boton.Tag > 1. Tag is an Object, so that is a late-bound numeric comparison, and letter tags such as "B" or "E" cannot sensibly convert to a number. I am switching it to compare the tag's length. The edge case needs a look: "B" and "E" are each one character, so with Length > 1 they would not reach the backspace and enter branches inside that block. I need to check what tags the keypad buttons actually carry before I trust that branch. A Nothing tag would also fail on .Length.

Other parts have to line up too. The CadenasMultiIdioma members this code concatenates are all Nothing for now. So the build passes, but the grid captions, the SQL text and the delete condition are built from empty values, and those steps stop wherever a real text is needed. I will not try to fill them here. It is also worth checking that colorear and ObjConexion are declared once, at the class level, in the designer part.

A test should first pin down that the project compiles with no undeclared-name errors in frmGastos. After that, opening the form with a chosen employee should load the grid through ObjConexion, filtered by codEmpleadoSel. An insert or an update should write that same employee code. Moving focus between the three text boxes should switch between colorear's focus colour and its text-box colour. Pressing each keypad button should exercise the tag branch, so a test shows how the single-character tags behave.